The add-in has no list of styles to offer for category headings. Keywords can pick from the document's character styles, but categories cannot pick from its paragraph styles. The style collection also cannot be filled from the active document in one step with sensible defaults. Headings should be the defaults for categories, keywords and subheadings, and Normal for quotations, comments and summaries.

One more problem: a single unreadable style in a document should not stop the whole collection from loading. That style should be skipped and reported once, so that odd documents still work.

This class already keeps the document's styles keyed by local name. It gives keyword formatting a list of character styles, with the default keyword style appended last. Callers look styles up through All, and there is a Reload method. Nothing offers the same kind of list for category headings. Categories sit at paragraph level, so their list must come from paragraph styles. I also need a clear place where the dictionary and every default style get built from the active document. The wider startup work elsewhere (the connection entry point, template loading, document wrapper initialization) probably relies on that.

For the category list, I follow the pattern KeywordStyles already uses. CategoryStyles is built lazily into _categoryStyles. It walks All and keeps entries whose StyleType is wdStyleTypeParagraph, then appends DefaultCategoryFormatStyle last. Keeping the two lists parallel means the UI can treat them the same way, with the default always in the final slot. The default is appended unconditionally, so it may appear twice in the list, the same as for keywords.

Initialize reads Styles from WordEngine.ActiveDocumentWrapper.Document and fills a fresh dictionary. Only then does it assign _all and _stylesCount, so a failure partway through never leaves a half-built dictionary in place. Building a WordStyle can throw for a corrupt or unusual style. I catch that per style and skip it. Only the first failing NameLocal is kept in _buggyStyleName and sent as a warning trace, so a document with many bad styles does not flood telemetry. The defaults come from a local helper that fetches a built-in style by WdBuiltinStyle id and tags it with that id. The mapping is: Heading1 for categories, Heading2 for keywords, Heading3 for subheadings, and Normal for comments, direct and indirect quotations, and summaries.

That helper sits outside the per-style try. A failure fetching a built-in style therefore propagates to the caller, and I need to check that the callers handle it. Initialize also does not clear _categoryStyles. I still need to look at whether Reload, or whatever calls Initialize again, resets that cache, because otherwise a second call could serve a list built from the old dictionary. The _stylesCount value is probably what Reload compares against to decide whether to rebuild.

A test should pin down four things. First, CategoryStyles contains only paragraph styles and ends with the default category style. Second, a style whose wrapper throws is left out while the rest load. Third, only the first failing name is recorded, even when several styles fail. Fourth, each default maps to the built-in style named above and carries its WdBuiltinStyle.